Two problems on the settings screens. Every time the GPS settings page opens, the Bluetooth devices already paired with the tablet are added again to the GPS receiver choices, so the list fills with repeated names. Each device should appear once, however often the page is opened. The display settings page (labels, symbol, line, area and label sizes, projection, geoid, area unit) should also show each current value as its summary when it opens, with the geoid shown by its readable name, and keep summaries current as values change.

In the GPS settings fragment, the loop over paired Bluetooth devices skips names starting with "RD8K", "RDMRX", "RD8100", "81MXP" or "PCMx" and adds every other name to both Global.GpsName and Global.GpsValue. Those lists live in Global and outlive the fragment, and a comment already notes that the same names are added again on each creation. So the choice list grows by one full set of paired devices every time the page is built. That is the cause of the duplicates.

I could clear the two lists before the loop. But they are shared, and other code probably puts non-Bluetooth entries into them, so clearing here could drop those. The smaller fix is to skip any device whose name is already in Global.GpsValue. For Bluetooth entries the name and the value are the same string, so checking the value list is enough, and the name and value lists stay parallel because both are only added to together. I will also reword the comment so it says devices are added once. One edge case stays as it is: a device with a null Name would already fail on the first StartsWith call, and I am not changing that here. The loop is also still linear in the list size per device, which is fine for a handful of receivers.

For the display preferences fragment, I want its creation to load Resource.Xml.prefs_affichage and fill arrayGeoidesName and arrayGeoidesValue from Global.geoidesName and Global.geoidesValue. Those two lists are parallel, in the same way the custom geoid list preference dialog now reads them. Then every preference gets its summary and its change handler. EtiquetteChoice shows its entry text when FindIndexOfValue finds the stored value, and the raw value when the index is below zero. The four size fields take their summaries from the existing GetSymbolSizeSummary, GetLineSizeSummary, GetAreaSizeSummary and GetEtiquetteSizeSummary helpers applied to their text. Projection shows Global.getSetting_Projection().ToString(). Geoide goes through GetGeoideSummary with the stored setting, so the user sees a name and not a raw value. AreaUnit shows its value. Each one is hooked to its On…PreferenceChange handler so the summary follows later edits. The handler for the label choice already exists next to where this goes, and the others probably sit alongside it; I still need to check that every handler named here exists with the expected signature.

The arrays have to be filled before any handler or summary code needs them, which is why that work comes right after AddPreferencesFromResource. The casts to CustomProjectionListPreference and CustomGeoideListPreference must match the types declared in the XML for "Projection" and "Geoide". Otherwise the page fails when it opens, so I need to check the XML.

While in this file, I will drop the using directives that look unused: ThinkGeo.MapSuite.Exceptions, ThinkGeo.MapSuite.DataSources, CatalystFacade.Droid.Communications and ObsaNex.Droid.Activities.Data. The compiler will tell me at once if any of them is still needed.

A test should open the GPS settings page twice, or more, with a few paired devices and check that the counts of Global.GpsName and Global.GpsValue stay the same after the first time and that no name repeats. Filtered prefixes must still be left out. For the display page, it should check the label choice summary for both a known stored value and an unknown one. It should check that the geoid summary is the readable name for a stored value that is in the list. And it should check that changing a size field updates its summary.